Loading the OBDETO communication settings fails on a fresh install, or whenever some keys are missing, and the app then falls back as if nothing loaded. The parity and handshake defaults are not in the form the connection objects take. The three unit strings are forced into booleans even though they hold unit letters such as "T" or "V". Under Mono, a saved CR/LF delimiter comes back empty, which breaks message framing. Settings should load cleanly with sensible defaults, and the unit letters should survive a save and load, on Windows and on Mono.

The settings loader reads each OBDETO key with GetSetting inside a Try block, and any exception makes it return False. Three things in it can throw or give bad values. The Parity and Handshaking defaults are the literal strings "IO.Ports.Parity.None" and "IO.Ports.Handshake.RequestToSend". When the key is absent, that text goes into RSobj.Parity and RSobj.Handshaking, which probably expect a numeric or enum value. The conversion most likely fails, and the loader gives up. The UnitStr entries go through CBool with an empty-string default, and CBool("") throws. So a missing unit key also ends the load. Even when a key is present, CBool would turn a letter like "T" into an error, or at best a meaningless boolean.

For parity and handshake I want the defaults written as the integer value of the enum, turned into a string, the same CStr(CInt(IO.Ports.Parity.None)) form the M2 loader already uses. That keeps the two loaders consistent. A stored value and a default then have the same shape, and nothing has to parse enum names. Whether older installs saved the name text rather than the number still needs a look at the save path. If they did, those users would still hit a conversion error.

UnitStr is compared against letters such as "T" and "V" in the unit form, so it is clearly a string array. The fix is to drop the CBool and assign the GetSetting result directly. An empty string then falls through to the pulse option in that form, which is the right default.

For the delimiters, under Mono the settings store hands back a saved CR/LF as an empty string, so the vbCrLf default never applies because the key exists. I could try to escape the delimiter when it is saved. But that would change the stored format and every writer of it. A simpler fix is to treat an empty delimiter as vbCrLf right after reading, for both RSobj and LANobj. An empty delimiter is never useful for line framing anyway. The M2 loader needs the same two guards so both paths behave alike. I leave the Interface_Renamed and Mode_Ctl reads as they are.

A test should start from an empty settings store and check four things: the load returns True, Parity is None and Handshaking is RequestToSend by numeric value, both delimiters are vbCrLf, and all three UnitStr entries are empty strings. A second case should store an empty delimiter and expect vbCrLf back. A third should store "T" in OBDETO_UnitStr1 and expect UnitStr(0) to be "T".